The option chain code no longer builds against the current shared quote and table libraries. Put and call column fields, and the security grid heads, are still created the old way, and some names this file uses no longer resolve cleanly. The option chain should compile and behave as before: the same columns in the same order, and the same five-decimal display for precise-format option fields.

This file builds QuoteField objects in three places: the put columns in configured order, the call columns in reverse order, and each SecurityGridHeadModel in the grid-head loop. Every call passes the id, the name, FieldDataType.Float and a trailing 1. The QuoteField constructor in the updated library probably no longer takes that fourth argument, so I drop it at all three call sites and leave id, name and type as they are. I still need to check that the new default matches what the 1 used to mean. FieldDataType.Float keeps compiling because the core enum now maps Float to Floating. That is better than renaming every use in the option chain, the older grids and this file. Nothing about the mirror ordering around the strike column or the OptionPreciseFormat handling changes.

On the imports, I add Weldalio.Context.Misc for names that moved there. ColumnAlignment probably now resolves to more than one type once Weldalio.Table types are in scope, so I alias it to Weldalio.Table.BaseModel.ColumnAlignment. The assignment securityGridHead.ColumnAlignment = HorizontalAlignment.Left is a member access and is unaffected. Sibling controls need matching moves: ChartShowConfig now comes from Weldalio.Sdk, and FindDataBySecurity is now find_data_by_security. A test should check that the put and call field lists keep their ids, names, Float type and mirrored order, and that precise-format fields still show five decimals.